When a non-looping AVPro movie finishes, the "OnMoviePlaybackComplete" message is sent again on every update for as long as the player stays finished. Listeners should get exactly one completion notification per playback, and a fresh one each time a new video starts.

In the update path, after calling `moviePlayer.Update(false)`, the code checks `moviePlayer.IsFinishedPlaying` and, if it is true, sends "OnMoviePlaybackComplete" to the game object. `IsFinishedPlaying` is a state, not an event. Once a movie ends it probably stays true until another video starts, so every frame after the end sends the message again. Any handler that advances UI flow or queues audio then runs repeatedly.

I'll keep a per-instance flag, `playbackCompleteSent`. I clear it when `StartVideo` succeeds, just before `Play()`, and set it the first time the finished state is seen and the message goes out. I could compare this frame's finished state with the last one, but resetting on start makes the link to each playback explicit, and a replay with the same player fires again. The rendering test should run enough frames past the end and assert that the end count is exactly 1, not just greater than zero.